The survey details view model exposes misspelled public names: the valuation refresh method is called "refreshValuationPerticular" and the insurer list property is "Insureres_Masters". These typos spread into the view's code-behind, the XAML binding path and the tests, which makes the code harder to search and read. Please give them correct spellings everywhere they are used, with no change in behaviour.

Right now the code-behind calls Vm.refreshValuationPerticular in three places: the no-survey-found branch, clearing the screen, and the claim type combo's SelectionChanged handler. After refreshing the insurers window it also assigns Vm.Insureres_Masters. In the view model, Insureres_Masters is backed by the field _insureres and raises change notifications under the string "Insureres_Masters". A rename needs every reference to move together. The compiler catches the C# call sites. It does not catch the string passed to RaisePropertyChanged or a XAML binding path, and those fail silently. So I also have to fix both RaisePropertyChanged strings and the binding on the insurer combo. That binding probably lives in the view's XAML, and I still need to look for it.

I will rename the backing field to _insurers and the method to refreshValuationParticular. I will also give the vague local ol1 a clearer name, which is oldParticulars. While I am in the view model, I will drop the unused isInDesignMode local and the empty Commands region. The test should be renamed to match the method and call it under the new name. It should still pin down that the Particular text is kept when a Subhead or Head matches.